The catalog API controller no longer lines up with the catalog domain and authorization code it depends on. Several enum members and helpers it refers to have been renamed or reshaped: the free-text and property search token kinds, the delete operation, and the key/value parsing of "require"/"includes" filters, which now need an explicit separator. The find endpoint should also search the whole catalog by default when the caller gives no scope, instead of only the current space. The controller needs to build again and behave the same, apart from that wider default search scope.

The controller currently calls into the catalog model using names that the domain code has since changed. In the search-token builder, the local `MaybeAddtokens` helper turns a "require" or "includes" query string into tokens by calling an extension method `text.ToKeyValuePairs()`, and tags them with `CatalogSearchTokenKind.PropertyIncludesText` or `PropertyTextEquals`. Free text is tagged `CatalogSearchTokenKind.FreeText`. Both delete actions, the item delete and `DeleteDirectoryAsync`, authorize against `CatalogItemOperations.CatalogItemDelete`. The `find` action defaults `scope` to `CatalogSearchScope.ScopeId.Space`.

The other changes to the project rename these members to `Freetext`, `PropertyIncludes`, `PropertyEquals` and `CatalogItemsDelete`. The parsing also moves to `StringUtil.ToKeyValuePairs(text, separator)`, where the caller passes the separator. So most of this file is mechanical alignment: I rename each reference and keep the logic around it as it is. That covers the null/whitespace guard in `MaybeAddtokens`, the order of free text, then includes, then equals, and the `AuthorizationChallengeResponse` path with its message.

The separator needs more than a rename. Whatever split the old extension applied by default, the new call asks for one explicitly, and I pass '~'. I should check what `StringUtil.ToKeyValuePairs` does with a pair that has no separator, or an empty key or value, because that decides whether an entry like "tag" alone becomes a token with an empty `Context` or is dropped. The same goes for how pairs are delimited from each other and whether '~' can turn up inside a value. Clients that build these query strings, including the web console's own front end, probably need to use '~' too, and that is worth confirming.

For the delete authorization, I could introduce a singular alias, but the operation set is now plural-named and is probably shared by bulk delete, so referencing `CatalogItemsDelete` directly is cleaner. Both the per-item delete, which builds its resource from `entity.GetCatalogEntityKind()`, and the directory delete, which uses `CatalogEntityKind.Directory`, must use the same operation so that policies stay consistent. In the item delete, authorization only runs when `entity != null`. That stays as it is, and I don't change it here.

Changing the default scope to `ScopeId.Everywhere` is a behavior change rather than a rename. A `find` call with no `scope` will now return matches beyond the current space. The rest of the method still reads `_currentContext.Space`, and I need to check how the search service handles `Everywhere` together with `directoryId`. A directory filter combined with a global scope could be surprising, so whether `directoryId` narrows results or is ignored should be looked at. Callers that relied on space-limited results must now pass `scope=Space` explicitly.

Tests should check several things. A `find` with no `scope` should reach the search service with `Everywhere`. A "require" value of the form key~value should yield one `PropertyEquals` token with that `Context` and `Needle`, and "includes" should yield a `PropertyIncludes` token. Blank strings should add no tokens, and non-blank `q` should add one `Freetext` token. The tests should also confirm that both delete endpoints request `CatalogItemsDelete` and return the challenge response when authorization fails.